In ObstacleGenerator, the boolean named `teaching` holds the opposite of what its name says. It is true once both dodge tutorial steps are passed, and also by default on levels other than 1. That misleads anyone reading or changing the level-1 tutorial gating. Rename it so it reads correctly, with no change in behaviour.

The field `teaching` starts as true. When `Global.WillEnter == 1`, it gets set to `RookieGuide.IsPass(DodgeDown) && RookieGuide.IsPass(DodgeUp)`. So it is true when the tutorial is finished, not while it is running. The condition that calls `UpdateObstacleTransform()` is "not level 1, or more than two actors, or teaching". Read aloud, that sounds like normal obstacles run during teaching, which is backwards. The logic itself is right, and the nearby comment already describes the intended behaviour. Only the name is wrong.

I could invert the flag and its uses, but that touches the logic for no gain. A plain rename to `tutorialPassed` keeps the default of true, the assignment and the condition exactly as they are. The field is private, so any other uses in this class also need checking. Nothing behavioural changes, so the existing behaviour is the thing to confirm. On level 1 with at most two actors, the scripted pattern should run until both phases pass, and normal generation should run otherwise.